The AST builders carry casts the compiler does not need. The drop-statistics index-at-end builder casts its origin to its own node type twice in one build step. This makes the builders harder to read and review. Remove the noise and keep build results exactly as they are.

In the builder's build method, I test `(TdDropStatisticsIndexAtEnd)base.Origin` against null, then cast again to call `Copy`. The builder's `Origin` is probably already typed as `TdDropStatisticsIndexAtEnd`, so both casts do nothing. I still need to confirm that the unqualified `Origin` resolves to that typed member and not an untyped base one. If it doesn't, `Copy` won't bind and the compiler will tell me. Casting null to a reference type yields null, so the null check keeps its meaning. The `Copy` call still gets the same statistics, on, collect-on-temporary and index-all arguments, plus the copy tracker token.

The same cleanup covers other builders and nodes: node-list, name and compress-phrase casts, choice-builder casts, and casts to `Compound` or `BaseBuilder`. I'm keeping the logic as it is and only dropping the casts. A test should pin down that building with an origin still returns a tracked copy. In that copy, a nested index-all builder must win over the stored value, and the list must drop when neither is set. Building without an origin should still emit a fresh node.